Two handlers on the schedule form, the grid editing-control handler and the date-validation routine, are harder to read and maintain than they need to be. The first guards field resets behind pointless "is it set?" checks. The second repeats the same cell, tab and focus steps in both branches of the out-of-period confirmation. I want both tidied so each piece of logic appears once, with no change in what users see. Selecting the cell, switching tabs, focusing the grid and cancelling validation must all happen exactly as they do today.

In `DGVAdvance_EditingControlShowing`, the code checks whether `cmbDgvGrid` and `TxtDgvGrid` are set and only then assigns `Nothing`. Assigning `Nothing` to a reference that is already `Nothing` has no effect, so the guards add nothing. I will assign both unconditionally. The handler is wired to many grids, and every one of them goes through this reset before the `CurrentCell` check, so the reset order stays the same.

In the date check, when the entered date falls outside `DTPSchFrom`–`DTPSchTo` and `gSMDatePeriod` is on, both branches after `ShowMessage` do the same three things. They set `sender.CurrentCell` to the same column and row, set `TCSchedule.SelectedIndex` to `pTab`, and call `sender.Focus()`. The only difference is that one branch sets `e.Cancel = True`. I will capture the dialog comparison in a boolean, run the shared steps once, and assign `e.Cancel` from that boolean. In the branch that does not cancel, `e.Cancel` then receives False, where before it was left alone. That is equivalent only if nothing earlier in the routine has already set it to True, so I need to confirm that when I restructure. I am keeping the comparison against `DialogResult.Cancel` exactly as written, because this is a readability cleanup and not a behaviour change. Whether a "YesNo" prompt can ever return Cancel is a separate question worth a look.

A test should check that an out-of-period date still selects the right cell and tab and focuses the grid whichever button is pressed. It should also check that `e.Cancel` ends up True only in the cancelling case, and that an in-period date skips the prompt entirely.